The party-handling code in PlayerMain is full of redundant casts. Party members get cast to Character before Init, SetTab or GetIsAlive is called, and PlayerTabExplore entries get cast to CharacterTab before Disable, Enable, FadeIn or FadeOut. The members are already reachable without those casts. The noise makes the code harder to read and hides what is actually being called. It also clutters any future change to party or tab logic. I want these call sites to read as plain member calls, with no change in behaviour. Related cleanups of the same kind are happening across other gameplay scripts.

Right now PlayerMain wraps almost every call on a party member or a tab in an `as` cast to a base type. `(partyMembers[i] as Character).Init()` and `(script as Character).SetTab(script2)` are two examples. In the alive-count loop, `(component as Character).GetIsAlive()` is applied to a `PlayerCharacter` taken from `GetComponent<PlayerCharacter>()`. Every loop over `tabs` does `(builtin[i] as CharacterTab).Disable()` and the same for Enable, FadeIn and FadeOut, even though the array is typed `PlayerTabExplore[]`. The call sites already rely on `PlayerCharacter` deriving from `Character` and `PlayerTabExplore` deriving from `CharacterTab`. Given that, each upcast can never fail and only adds noise. I plan to call the members directly on the typed variable.

There is one catch. If `PlayerCharacter` or `PlayerTabExplore` hides one of these methods with `new` instead of overriding it, then dropping the cast would change which method runs. I need to check Init, SetTab, GetIsAlive, Disable, Enable, FadeIn and FadeOut on the derived classes before relying on the direct calls. Null handling does not change. An `as` upcast on a non-null reference returns the same reference, and the existing `!= null` guards and loop bounds stay as they are. The scope stays with the call sites. The loop shapes with `builtin`/`builtin2` and the `i`/`j` counters are odd, but I am leaving them alone so this stays a pure cast cleanup.

The same pattern appears elsewhere, in TrapTrigger, Ability_Reason and MA_Boost. Those files have redundant `(bool)`, `(float)` and `(Character)` casts on values already of that type, so I am cleaning them alongside PlayerMain. For testing, the code should still compile, and existing behaviour should hold. That means party init, tab creation, the alive-member count, and tab enable/disable and fade in/out should all act as before.